A polyline bar shape is never recognised as a closed ring. This holds even when its polyline is closed, or when its last vertex lands back on its first. Rings should be detected from the polyline itself, so that the code that treats circular bars differently also handles these shapes correctly.

PolyLineShape derives from SteelShape and wraps an AutoCAD Polyline in mPoly. It does not override IsCircle, so a ring-shaped bar drawn as a polyline is never reported as a circle. For a polyline there are two ways to be a ring. One is the Closed flag. The other is an open polyline whose last vertex sits on its start point. I want both to count. The check goes off the polyline itself and not off the vectors list, because mPoly is what actually gets drawn. A null mPoly, or one with fewer than two vertices, is not a ring. The guard matters because with a single vertex the start and the last point are the same point. I compare the points with IsEqualTo so the default tolerance applies, rather than exact equality.

The class also becomes partial, probably because more of its members are being moved into another file alongside it. The renamed calls elsewhere, such as CreateEnt replacing GetPLine, still need a look to make sure they resolve. Tests should cover four cases. A closed polyline is a circle. An open one whose end meets its start within tolerance is a circle. An ordinary open polyline is not. A null mPoly, or one with a single vertex, is not.